The DBC-file list in the steps editor and channel views is still typed and named with the older `GARRAVEX` name, even though the doc comments already call it the DBC list. Rename it everywhere to `DBC` so that code, grid names and panel setters all match what the data actually is.

Today this panel keeps the DBC list in a `_listGarravex` field of type `List<Common.GARRAVEX>`, filled through `SetListGarravex`, and the summary mentions "GARRAVEX conditions". Other code goes through the same name: the BMS print-set window's `ListGarravex` and `GetBusNames`, the limit editor's property, the delete handler that calls `stepListPanelNormal.SetListGarravex`, and the aux-row counters in both the WinForms and WPF channel views. The type itself is probably being renamed to `Common.DBC` with `DBCFilePath`, so every consumer has to follow in the same step or the build breaks.

I do a pure rename instead of adding an alias or a wrapper, because there is no behaviour to change and two names would only keep the confusion alive. Here that means the field, the setter (now `SetListDbc`) and the summary text. Callers, grid controls such as `dataGridViewListDbc`, and designer files still need a search for leftover references. A build is the real test, plus a quick check that the bus names and aux row counts come out as they do now.